The TAPI config page test has to push baseline values for every TAPI setting to the server by hand before it runs, or it sees whatever earlier tests left behind. Tests should start from known default settings without per-test seeding, so they stay independent and short.

Before touching the page, the test opens a ConfToolSession and loops over pairs such as TapiEnabled=0, TapiOutboundDialPrefix=0 and the empty modifier entries. It splits each on '=' and calls s.Server.SetConfig to force a baseline. That exists only because the session's server can carry config over from earlier tests. The copy is fragile: each test that needs clean settings must repeat it and list every key correctly. Note that the prefix baseline is "0", which is probably not the real default.

I want the session itself to give a clean config, probably by resetting the server settings when ConfToolSession is built. Then this loop can go. The other files hold that reset, and any other test that seeds its own baseline the same way still needs a look. A test should confirm that a new session shows the checkbox unchecked and empty text fields, and that writes made in one session do not show up in the next.